In the view code that hides empty DataGrid columns, the flag deciding each column's visibility is named as though it means "empty", yet it is true when the column has content. Rename it so it says what it means, and keep the behaviour unchanged, so readers aren't misled.

The loop over dataGrid.Columns computes a boolean with Any over dataGrid.Items. It is true as soon as one row has non-blank text. Cells that are not realized, or whose content is not a TextBlock, also count as having content. The flag then drives Visibility: true gives Visible and false gives Collapsed. The logic is correct, but the variable is called columnIsEmpty. The comment above it even has to apologise that "despite its name" it means the column has content. That mismatch invites someone to "fix" the ternary the wrong way around.

Inverting the predicate to match the name would mean negating the Any and flipping the ternary. That is riskier and easy to get wrong, so I'll rename the variable to columnHasContent. I'll update both its uses and rewrite the comment so it no longer explains the misnomer. The variable is local, so nothing else needs to change. Behaviour must stay identical. A test, if one exists, should confirm that a column with all-blank TextBlock cells collapses, and that columns with text or unrealized cells stay visible.